The job tests in Tests.Jobs cover cooking, gacha recipes and chef challenges, but nothing checks the achievement flow, job J24. There should be a test showing that cooking a dish advances the CookDish achievement. Collecting a reached achievement should pay its coin reward, move it to the next level with a new target, and restart the count from zero. An achievement that has not been reached should not be collectable. Without this test, a regression in rewards or level progression could go unnoticed.

The existing job tests drive a HostRun game with commands such as "HUDView.OnAchievementButtonClick" and "show ...". They use helpers like Cook and IndexOf<T> to reach views. Achievements live in UserService.UserAchievementList, and each entry has an AchievementType, Amount, Level and an Achievement definition with its own target Amount. Nothing currently exercises that list, so I am adding one fact, Achievements, for J24. It sits next to the J22/J23 challenge test.

The plan is to start past the tutorials and find the CookDish entry. I assert its Amount is 0, cook 101 with 201, and assert it becomes 1. Then I close the chef challenge panel that cooking leaves open and open the achievement panel. I locate the element by matching UserAchievement against the object itself rather than a fixed index, so list ordering doesn't make the test brittle. The ShinyDish element is located by matching its AchievementType instead. Its collect button should throw InvalidOperationException, which is how the harness rejects an unavailable action. That pins down that an unreached achievement has no collect.

Collecting CookDish should add exactly 100 coins and bump Level to 1. The next target should be 5, and the progress text should read "0/5", since the count restarts rather than carrying the old 1 forward. A second collect right away must throw too, because collecting twice on the same progress would pay the reward twice. The expected values 100 and 5 come from the level data, so I need to confirm them there.